Game events are raised under several unrelated ID enums: EventType, EventIds, EnumZEventType and EventConst. One module can send a star, language or audio update under one ID while another module listens for a different one. The currency and award helper should raise its star-count, diamond-count and costume-unlock notifications under the same event IDs the rest of the game listens for, so those displays stay in sync.

In ViewTools, a currency change that leaves the balance non-negative raises an event. Stars go out as EventType.AddStar, and diamonds go out as EventType.AddDiamond after GetGameDataModule().ChangeDiamond. A skin award raises EventType.AddCostume. Other modules are moving to one ZEventType enum. ReadExcelDataModule now sends star changes as CC_REFRESH_STARCOUNT, and TipsUIViewModule does the same. So anything listening on the shared star-count event probably never hears from ViewTools as long as it keeps the old EventType values. I'll switch the three dispatches to CC_REFRESH_STARCOUNT, CC_Refresh_DiamondCount and CC_REFRESH_UNLOCKAnyway. An alias or a mapping between the two enums would keep both sets of IDs alive, which is exactly the split we're trying to end.

The payloads stay as they are: tempValue for stars and diamonds, mValue for skins. The guard mIsenough still means nothing fires when the balance would go negative. I still need to check which modules register for CC_Refresh_DiamondCount and CC_REFRESH_UNLOCKAnyway, and whether they expect the payload ViewTools sends. The mixed-case spelling of CC_Refresh_DiamondCount needs to match the enum exactly. A test should add stars and diamonds and check that the matching listeners get the new value. It should also check that a negative result dispatches nothing.